The designer code for the bookcase tool window is hard to read and review. Colours and panel sizes are written as a mix of hex and decimal literals, for example Color.FromArgb(190, 0xd8, 0xeb), or 0x1d7 for a panel height. Form members are reached through `base.` even though they are the window's own members. There are leftover "// Methods" and "// Fields" banner comments. Please tidy this so the values read as plain decimal numbers and member access is consistent. It matters because anyone comparing colours across forms or checking layout numbers currently has to convert hex by hand. The window must look and behave exactly as it does now.

InitializeComponent in this partial of BookcaseToolWindow builds the form by hand. It sets colours on bookBrowserTop, bookBrowserBottom, the two labels and the form itself, using literals like Color.FromArgb(250, 0xf6, 0xce). It sets the panel sizes as PanelHeight = 0x1d7 and PanelWidth = 0xe8. It then adds sixteen controls, sets form properties and wires the Load, MouseDoubleClick, KeyPress and FormClosing events, all through `base.`. The calls to SuspendLayout, ResumeLayout(false) and PerformLayout go through `base.` as well. Nothing is broken here. The code is just noisy, and the mixed radix makes colour triples hard to compare with one another.

I'll rewrite every hex literal in decimal, checking each one as I go: 0xd8 is 216, 0xeb is 235, 0xf6 is 246, 0xce is 206, 0x7a is 122, 0x85 is 133, 0x73 is 115, 0x8a is 138, 0x40 is 64, 0xc2 is 194, 0xe8 is 232 and 0xef is 239. For the panels, 0x1d7 is 471 and 0xe8 is 232. The values that are already decimal stay as they are, such as the 190 and 250 red components, 150, and ColorTitle's 13, 40, 60. A single slip here would quietly shift a colour or a panel size, so this is the part worth double-checking.

Switching `base.` to `this.` is only safe if nothing in this partial class hides those members with `new`. If BookcaseToolWindow declared its own Controls, Name, or Load, `this.` would bind to that declaration instead of the GraphicsForms or Form one. I still need to look over the other partial files and the GraphicsForms hierarchy to confirm that. IconTitleEnable, ColorTop and ColorBottom probably come from GraphicsForms. The ColorTop and ColorBottom assignments on the form already go through `this.`, so `this.` should behave the same way for the rest. Writing `this.` everywhere is better than dropping the prefix altogether, because the surrounding code already uses `this.` for its fields.

The order of the Controls.Add calls has to stay exactly the same, since it decides z-order. The ApplyResources calls and the BeginInit/EndInit pairs around the picture boxes should stay in place too. pictureBoxClose is used without `this.` and is probably a local variable, so I'll leave it that way. The "// Methods" and "// Fields" banners go because they add nothing. The htmlDocTop and htmlDocBottom fields themselves stay.

The same tidy-up applies to other files. The event-handler partial of this class carries the same banner, and its loops use names like current, book2 and num2. Those become book and index, while the comments about Priority being renumbered to match list index stay untouched. Another form fills a panel with the same ColorTop and ColorBottom hex triples, and those should become 194, 232, 239 and 115, 138, 150. That way a search for a colour finds every place it is used.

No behaviour change is intended, so a test would check that each affected colour and size keeps its value. A small form-construction test can compare bookBrowserTop.ColorBottom against Color.FromArgb(190, 216, 235) and PanelHeight against 471. It should also confirm that the labels' ForeColor is (100, 122, 133) and that the form's ColorTop is (194, 232, 239). Beyond that, it should check that Controls still holds the sixteen controls in the same order and that Name is still "BookcaseToolWindow".